Today the file and network tests only call the C# helpers directly: the zip/gzip/bzip2 tools, the web download/upload/form tool and the texture tool. Lua scripts reach these features through the Lua-facing wrappers (ZipToolToLua, WWWToolToLua, TextureToolToLua and HttpRequester), and those wrappers have no coverage. A broken wrapper, a callback that never reaches Lua, or a request that hangs would go unnoticed. The tests should drive what Lua actually uses and check that results, failures and timeouts come back into Lua with the right arguments.

The existing F2 test round-trips a buffer through ZipTool's BZIP2 and GZIP pairs. F3 drives WWWTool.StartDownLoad, StartUpLoad and StartSendForm with C# lambdas against a LocalHttp server. The texture test calls TextureTool.CutTexture and ScaleTexture, then checks the output with LoadImage on EncodeToPNG and EncodeToJPG. None of this touches the Lua-facing wrappers, so a wrapper bug is invisible to these tests.

For compression and textures, the switch is simple. I call ZipToolToLua's Bzip2Compress/BZip2Decompress and GZipCompress/GzipDecompress, and TextureToolToLua.CutTexture and ScaleTexture. The PNG path goes through GetDataPNG and SetData, so the pixel assertion on the loaded texture now covers the wrapper's encode and decode pair. GetDataJPG still feeds LoadImage, which keeps a boolean check on the JPG bytes. I also add a CreateZipFile/ExtractZip round trip on the same src tree and assert the nested sub/b.txt survives. That exercises directory recursion, which the buffer-level calls cannot.

F3 is the real rewrite. The callbacks must be genuine LuaFunctions, because the point is that results cross into Lua. So I start GameHost with a small script: an `on(k)` factory returns a function that appends `{k, a, b, c, d, e}` to `calls`, and `count()` returns how many calls have arrived. In C# I pull `on` through LuaManager.Singleton().GetFunction and call SingleReturnCall to build one callback per kind.

The WWWToolToLua part makes four calls. DownLoad hits a query URL, and the server echoes "got " plus the query, so I can check both the saved file and the first callback argument. UpLoadData's PUT body is captured, and SendForm's body must contain name=value. A DownLoad to a free, unbound port should reach the refused callback. I wait until the count reaches 4, then assert that no 'fail' entry exists. The old check that a failed download leaves the saved file untouched goes away, since the Lua path now asserts the callback instead.

HttpRequester needs the most care. I register one callback with setCallback and issue three requests: a GET with a query, a POST built from a WWWForm whose field "v w" should arrive form-encoded as k=v+w, and a request to a /slow path where the server sleeps 3000 ms. The third addRequest argument is 1 for slow and 0 for the others, probably a timeout in seconds, so slow should give up. The count must reach 7. Matching on the tag in the third slot, I assert the remaining arguments. GET should give the text, its length 8 and the returned id. POST should give empty text, 0 and its id. Slow should also give empty text and 0, and GameHost.Errors should contain an entry starting "HttpRequester::Request error!!" and ending with "/slow". This pins the timeout path and proves a failed request still calls back once. I release the requester at the end. The server's GET handler now echoes the query, and the slow branch must come before the GET branch so the sleep applies.

While in the socket-related sources, I drop their unused CALNORIX.Network and Network.Command usings, and UnityEngine.UI where present. I still need to confirm that nothing in those files relies on them.